Tables in the generated Word report have their borders written in an order the WordprocessingML schema does not allow. Schema validation flags the file, and Word may report the document as damaged. The table borders should be written in valid order so reports open cleanly.

The table properties build a TableBorders with child elements in the order top, bottom, left, right, then inside-horizontal and inside-vertical. The schema for tblBorders is a strict sequence: top, left (start), bottom, right (end), insideH, insideV. Passing children through the params constructor appends them in the order given and does not sort them. So the bottom border comes before the left one, and the table properties are out of sequence. Word is strict about element order, so this is probably the cause of the complaint.

The smallest fix is to move BottomBorder after LeftBorder and keep the constructor style used here. I could instead assign the typed properties on TableBorders, which the SDK places in schema order, but reordering keeps the code consistent with the block around it. Sizes, styles and spacing stay as they are. Other tables built elsewhere in the project may repeat the same order and still need a look. A test should run OpenXmlValidator on a generated report and expect no errors. It could also assert that the child elements of TableBorders come in schema order.